In the 3D trajectory editor, reordering a key frame in one of the bezier views (for example selecting a point and pressing Page Down) only reorders the points in the other views. The path animation's key frames keep their old order, so the views and the animation no longer agree. The text boxes also go on editing whichever index was selected before, which now holds a different point. A reorder should reorder the animation's key frames, and the moved point should stay selected and editable at its new position.

Right now each of the three handlers, bezierEditor1_ChangedCameraOrder, bezierEditor2_ChangedCameraOrder and the third view's handler, passes the move to the other two views through ChangeOrderCamera, and then stops. The trajectory editor raises no event, so the path anim editor that owns the keyframes never learns about the reorder. actCamera also stays on the old index. Its comment says it only changes on selection, so after a reorder the txtPx-style boxes write into whatever point now sits at that index.

I'll add a shared OnChangedCameraOrder helper that all three handlers call. It sets actCamera to newNumber, calls ShowDataCamera(newNumber) so the boxes show the moved point, and raises a new ChangedCameraOrder event. The event reuses BezierEditor.BezierEditorChangedCameraOrderHandler so the signature (sender, number, newNumber) matches the views' own event. I'm not adding a new delegate type. Each handler raises the event only once, after it has synced the other views, so a listener never sees half-updated views. I also need to check that ChangeOrderCamera doesn't re-raise ChangedCameraOrder, or the event would fire several times. On the owning editor, I'll handle the event by copying PathAnim.Keyframes, moving the frame from number to newNumber with remove-then-insert, and calling SetKeyFrames. I'll also update the actCamera comment to describe the reorder behaviour.

The test should add two points in bezierEditor1, select the first, and press Keys.Next. It should then check that the translations of frames 0 and 1 have swapped. Finally, it should type into txtPx and confirm that the edit lands on frame 1, the moved point, not on frame 0.